The resource-by-person report overstates man-months. When an assignment starts partway through a month, that first month gets one day more than it should. Every full month in between counts as a whole man-month no matter what participation rate the person has. The row running total also grows wrongly from month to month. Both the planned figures and the progress-weighted result figures are affected. The monthly cells and the totals should reflect the real days in the first month and the person's participation rate (and progress, for results) in full months, so managers see true allocations.

The report builds two arrays per person, PlanMMbyMonth and ResultMMbyMonth, by walking the months an assignment spans. For a first month that starts mid-month, the code takes the days from StartDateMinTemp (or StartDateMinTempZ) to the first of the next month. It adds 1 to that count, multiplies by CN_PRATE (and CN_PROGRESS for results), and divides by 100 (or 10000) times the days in the month. For the months between, the final Else branch just does row += 1 and adds a literal 1 to the month cell. SumMMByMonth and SumProgress are then bumped by row.

I see two faults. The first is the extra day. DateDiff in days from the start date to the first of the following month already counts the start day itself. A start on the last day of a month gives 1, which is the single day worked. Adding 1 double-counts, so every partial first month is inflated by one day's share. The second fault is the middle months, which ignore CN_PRATE completely. Someone booked at 50% gets a full man-month per month. The result side also ignores CN_PROGRESS there. Worse, row += 1 adds to whatever row held from the previous iteration, and that row is then added to the running sum. So SumMMByMonth and SumProgress grow faster than the cells themselves, and the total stops matching the sum of the months.

The fix is to drop the "1 +" from both first-month formulas. For full months, row should be assigned fresh as CN_PRATE / 100 for the plan and CN_PRATE * CN_PROGRESS / 10000 for the result. That matches the scaling the partial-month branches already use. The array cell should then be incremented by row, not by 1. This keeps one consistent unit, the fraction of a man-month, across every branch. It also makes the running sum equal the sum of the cells, because both take the same value. I prefer assigning row outright over patching the increment, since the other branches also assign row fresh before using it.

On edge cases, I can't confirm that the DaysInMonth argument in the first-month formula is right. It is computed from DateAdd of j months on the start date, so it probably needs a look to see which month it refers to when j is not zero. I'm leaving it alone here. CN_PRATE and CN_PROGRESS are already read the same way in the neighbouring branches, so full months pick up the same assumptions about nulls and types. I'm not adding new handling for those. An assignment that starts on the 1st would take the partial-month branch with a full month's days. That now yields exactly CN_PRATE/100, consistent with the full-month branch. Before the fix it came out slightly over.

Both sections, plan and result, carry the same pattern, so I'm changing both together so they stay symmetric. The last-month and single-month branches outside these spots probably need a check for a similar off-by-one, and I'll look at them separately.

A test should cover a person at 50% from the 16th of one month through the end of the month three months later. The first month should come to the remaining-days fraction times 0.5, with no extra day. Each intermediate month should be exactly 0.5. SumMMByMonth should equal the sum of the PlanMMbyMonth cells. A parallel case with progress at, say, 80 should give 0.4 per full month in ResultMMbyMonth, with SumProgress matching the cell total. A start on the last day of a month should give a first-month value of one day's share only.